Several helper routines in this shared integration utility class misbehave on edge inputs. A one-character UNC address starting with a backslash crashes the validator. A CSV with an invalid IP silently yields nothing, with no explanation. A non-positive process timeout makes the wait return immediately. Zip extraction looks for a fixed driver filename and misses the entry actually extracted. Each should behave sensibly and report clearly.

Four separate defects here. The UNC check reads uncAddress[1] as soon as the first character is a backslash, so a lone "\" throws an index exception. I guard it with a length check so the short string falls through to the normal invalid path. In the CSV loop, a failed ValidateIPAddress sets unresolvedIPAddresses to null and breaks, leaving validationResult unset. I set validationResult to "CSV file contains invalid IP addresses. Select a valid CSV file" and return null directly so the caller gets a reason. I still need to check that callers read validationResult when they get null.

For the process runner, WaitForExit(timeoutSeconds * 1000) with zero or a negative value doesn't mean "no limit". I treat timeoutSeconds <= 0 as Timeout.Infinite. The threads are joined only when isExited is true, so an infinite wait still joins them. In the zip loop the path is built from DRIVERFILENAME rather than entry.FileName, so File.Exists checks the wrong file. Tests should cover "\" input, a CSV with one bad IP, a zero timeout on a short command, and an archive entry whose name differs from DRIVERFILENAME.